The nested loops that compute probabilities over uid and quality pairs use opaque loop variables, `uididc` and `qualityidc`. They should read as what they are, one entry from the uid counts and one from the quality counts. This helps anyone checking the probability and price logic, and it must not change behaviour.

The loop walks every pair of entries from `uidCount` and `qualityCount`. It builds a `UidQuality` from the two keys. The pair's probability is the uid's share of `totalUidCount` times the quality's share of `totalQualityCount`, and the price comes from `uidQuality.Price`. The names `uididc` and `qualityidc` don't say that each one is a key/value entry, so a reader has to work out what `.Key` and `.Value` refer to in the probability formula. I'll rename them to `uidEntry` and `qualityEntry`. Renaming beats deconstructing into key and count locals because the edit stays minimal and matches how the rest of the loop already reads.

This is a pure rename. Every use in the constructor call and the probability expression has to follow, and the arithmetic and grouping stay exactly as they are. Related files are getting the same kind of cleanup of unclear local names. No new test is needed, since existing results for `uidProb` and `uidValue` should be unchanged.